The extensions toggle currently does two things it should not. It fades a checkmark graphic in and out on its own. That competes with whatever the project uses to show on and off states, so the visuals can end up fighting each other. It also flips when it receives a submit event, so navigating with keyboard or gamepad and pressing submit changes its value unexpectedly. The toggle should change only on pointer click and only report its state through its value-changed event. Any visual reaction should be left to listeners.

Right now ExtensionsToggle carries its own visual layer: a ToggleTransition enum with None and Fade, a public toggleTransition field that defaults to Fade, and a public graphic field. PlayEffect cross-fades that graphic's alpha to 1 or 0. It runs instantly from the group setter, OnEnable and Start, and from Set with a short fade unless the transition is None. The class also implements ISubmitHandler, and its OnSubmit calls InternalToggle exactly as OnPointerClick does after its early-return guard. So any submit event flips the value, and every state change also pokes the graphic's alpha behind the back of other code that drives the visuals.

I could set toggleTransition to None in the inspector, but that still snaps the alpha instantly, so it does not stop the interference. I could leave the graphic null, but that keeps a dead field around. I could leave OnSubmit as an empty body, but then the interface would advertise behaviour that no longer exists. The cleaner route is to drop the enum, both fields, PlayEffect and every call to it, and to remove ISubmitHandler and OnSubmit entirely. After that the group setter only calls SetToggleGroup, OnEnable no longer touches visuals, and the Start override has nothing left to do, so it goes too.

Removing the public fields and the enum can break callers. Anything that reads or assigns ExtensionsToggle.graphic or toggleTransition, or uses ExtensionsToggle.ToggleTransition, has to be updated, so the rest of the project needs a look. Serialized data in prefabs and scenes for those fields will probably just be ignored. Screens that relied on the built-in checkmark fade will need a listener on onValueChanged to keep their look.

Tests should pin down four things. A submit event leaves isOn unchanged. A pointer click still flips it. onValueChanged still fires with the new value. Assigning a group or enabling the component works without errors when no graphic is involved.